The Teams 2014 form unpacks its kit and font data with a different Zlib decompressor from the one the new database loaders (balls, boots, leagues) use. All unpacking should go through the shared PESLib Zlib, so every screen reads these files the same way.

Today, when loading kits and fonts, this form reads the compressed bytes from Stream_dt0c into FileTmp, closes the stream and calls DeCompress on an unqualified New Zlib(). Right after, it reads the first four bytes of Kits_bin_Unz or Font_bin_Unz as a UInt32. The other partial of Teams_2014_Form and the new Expand_Balls, Expand_Boots and DB_League_Manager_Form loaders call PESLib.Misc.Zlib. So which Zlib this file binds to is unclear, and it may not be the library one.

I'll write the full name PESLib.Misc.Zlib at both calls rather than add an Imports PESLib.Misc to this file. If a project-level Zlib type still exists, an import could make the bare name ambiguous, and the full name says exactly which class is meant.

The main risk is the output layout. The code after each call still reads Decompressed_Length at offset 0 and works from that, so PESLib's DeCompress probably needs to return the same header. I still need to check that.

A test should load a team's home and away kits and the font through this path, then confirm that the decompressed length and the images come out as before.